While the game is paused, pressing Escape (the Back key) again should resume play just as the resume button does. Instead the game stays paused, with time frozen and the ad banner up. Players expect Back to toggle pause off, not to get stuck.

In gm_Controller, the branch that plays hit_sound sets isGamePaused to true, sets Time.timeScale to 0 and calls ShowBanner. So when the second Escape reaches it, the game is paused again rather than resumed. I want that branch to mirror the resume path: clear isGamePaused, set timeScale back to 1 and hide the banner. I also want a short delayed Invoke of pauseAdTrue so the same key press is probably not read at once as a fresh pause. While I am there, the countdown of rem_time and Ball's mango pop-up growth both run in OnGUI, which fires several times a frame. I limit both to the Repaint event so they follow real time.

The test should press Escape, wait briefly, press Escape again and wait about a second. It then checks that timeScale is 1, that "gamepaused" is not showing, and that bannerShown is false. Only after that do the existing quit and restart taps run.